Several play tests can hang the whole run instead of failing. Some serve the counter customer with open-ended loops that keep serving while an item remains, or that wait for the patience arrow to move. If the game state stops changing, these loops never end. Other tests serve exactly three times, which silently assumes the customer carries three items. I want every test to serve the current customer the same way, and any wait on game state to give up after a limit. A broken build should then fail quickly with a clear assertion.

Right now the tests serve the counter customer in two ways. Some call `game.Serve()` three times, which quietly depends on how many items the level hands out. Others loop `while (GameManager.instance.storeItemGameObj != null)` around `Serve()`. The patience test uses a third open loop, waiting 0.5 at a time until `patienceArrow`'s local y passes a band threshold. `Game.PlayLevel` nests the same unbounded item loop inside an outer loop on `allPage[2].activeSelf`. If `Serve` ever fails to clear the item, or the page or arrow never changes, the run spins forever and we get no failure message.

I'll add a `ServeAll` helper on `Game` that serves while `storeItemGameObj` is non-null, capped at 5 iterations, and use it in every one of these tests. `PlayLevel` will call it too, and its outer loop gets the same cap of 5. I'll reword its summary to say it serves and takes payment for every customer, while `ServeAll` handles only the customer at the counter. I'm capping the loops rather than adding timeouts because it stays deterministic and needs no test-framework support. The patience loop gets its own cap of 100 waits, since it measures time rather than items.

The cost is that a customer with more than five items would be left partly served. I should check that the item counts the tests rely on, including the level 9 case with Bag set to 10, probably stay within that bound. If a cap is hit, the assertions that follow, such as `creditCard.activeSelf`, `nfcCard.activeSelf` or the coin text, should fail instead of hanging, and that is exactly the behaviour the tests need to pin down.